When the forge event crafts a recipe, the Fine Sword appears to go straight into the bag, and nothing covers what happens after crafting. The crafted item should instead sit in the forge's escrow slot until it is delivered. The player then collects it from the forge's collect view, and only then does it land in the general inventory. The forge test should walk through that whole flow so the escrow round trip stays covered.

Today ForgeEvent_CraftsTheRecipe opens the forge and sends the craft operation for recipeId=1. It then checks the 30449 answer with item=sword_good, the general inventory at 1001 across 30 slots, and gold=900 platinum=50. The crafted item never shows up in an escrow record. The test ends before any delivery or collect step, so the path from escrow to bag is never exercised. I want the craft to leave the new item (1002) in the forge escrow, logged as escrowType=forge slotIndex=0 state=active items=1002. After delivery, the collect view offers a button that moves it into the bag.

The test has no event to wait on while the timer view counts down, so for now I wait a fixed 8000 ms before tapping Collect at 200,1067. That coordinate depends on the collect view's layout and probably needs checking against the forge's view definitions. After the tap I wait for the server log of message 54991 with operation=0, escrowType=1, slotIndex=0. Then I assert a single 45411 answer with result=0, and that the general inventory now reads 1002,1001. That ordering pins down where the collected item is placed. On the server side, the craft handler has to write to escrow rather than the bag, and a collect handler for 54991 is needed. Run.Errors must still come back empty.